The log watcher's names mislead anyone reading it. The loop flag sounds like the program is waiting for exit when it really records that the user asked to quit. The handler's name suggests it reacts to file changes, though it only handles newly created log files. Names should match behaviour so the code is easy to maintain.

Right now the watcher subscribes only to `Created` events, with `NotifyFilter` set to file names and a `*.log` filter. Yet the handler is called `OnChanged`, a name that suggests the `Changed` event and hints that modifications are reported. They aren't. Likewise `waitForExit` starts false and flips to true when console input matches one of the comma-separated exit strings, and that ends the `while` loop. So it means "exit was requested", not "we are waiting". I'm renaming both, to `OnCreated` and `exitRequested`, so the names describe what actually happens.

This is a rename only. The loop still breaks on null input, the string comparison stays the same, and the handler still prints `e.Name`. Both identifiers look private to this class, with the handler being `private static`. No other code file changes with this, so I expect nothing outside needs updating. A test only has to confirm that behaviour is unchanged: creating a `.log` file prints its name, and entering an exit string or reaching end of input stops the loop.